The local holding the session manager in this error-logging helper is called mySession, so it reads like the session itself rather than the ISessionManager taken out of it. It should have a name that says what it holds, so readers of the error path aren't misled.

Right now the helper pulls the "SessionManager" entry out of HttpContext.Current.Session, casts it to ISessionManager, stores it in mySession and calls GetMessageObject on it to get an IMessage. The name suggests the ASP.NET session, which sits right beside it in the same statement. That is confusing in a spot whose comments already explain how a wrong type or a null entry makes the cast or the next call throw into the empty catch. I'm renaming it to mySessionManager so it matches both the interface and the session key. A sibling handler is getting the same treatment, where objK becomes objSessionManager.

This is a rename only. The cast, the lookup key, the GetMessageObject call and the catch that swallows failures all stay as they are, and so does the positional argument order the comment warns about. The variable is local, so only its two uses change. A test would not be asserting anything new. A build plus the existing error-path behavior is enough to confirm nothing moved.